The background auto-highlighter has two faults. If the user types while a parse is running, the stale result gets applied and what they just typed can be lost. After the editor is disposed, its timer can still fire and marshal into a text box that no longer exists. Highlighting should only ever apply results for the text currently in the box, and shutdown should be clean.

The highlighter parses on a background thread, keyed off `currentText`. The result is then applied on the UI thread in `HighlightTextInternal`. Nothing checks that the text box still holds that same text when the result lands. If the user typed in between, applying the colouring for the old text can clobber the new edits. The fix is to bail out early when `textBox.Text` differs from `currentText`. I don't need to requeue from there, because the debounce timer will queue the new text again. I'll put the check before `Highlighting` is raised, so listeners don't see a start without a finish.

On shutdown, `Dispose` sets `isDisposing` and joins the worker thread, but the `System.Threading.Timer` stays alive. So `OnTimerTick` can still call `textBox.Invoke` on a disposed control. I'll dispose the timer first in `Dispose`. A tick already running on the thread pool can still slip through, so `OnTimerTick` should also return early when `isDisposing` is set. Tests should type during parsing and assert the final text survives. They should also close the window with the timer armed and confirm no exception surfaces.